The parameter of gotoPage on StorePage_BM is named num, which says nothing about what it is. Rename it to page and simplify the body, keeping the slide animation, position tracking and button updates exactly as they are, so the method reads clearly to anyone calling it.

Right now gotoPage takes an int called num, builds a Hashtable of iTween settings (position from pagePoses[num].localPosition, time 0.5f, isLocal true), passes it to iTween.MoveTo on Slider, sets AtPosition to num and calls handlePrvNxtButtons. The name num is vague, and the temporary ht adds nothing, since it is used once. I rename the parameter to page, update the summary comment to match, and pass the iTween.Hash result straight into MoveTo.

Behaviour must stay identical: same hash keys and values, same order of operations, and the same precondition that page is a valid index into pagePoses and prvNxtBtns. Callers use positional arguments, so they probably need no edits. Any inspector-wired UnityEvent still binds by method name and type, so it should be unaffected, though that is worth a quick look. A test only needs to confirm that AtPosition and the slider target still follow the given index.